The add-point button still references geometry, positioning and notification types under the old DorneBex namespaces. Those types now live in the GARRINIX and Mvvm.Core libraries, so the file no longer compiles against the new packages. It needs to build again so point capture from GNSS keeps working.

AddPointButton imports DorneBex.Gis.Geometry, DorneBex.Gis.Positioning and DorneBex.Mvvm.Notification. CaptureGpsPoint also spells out its return type as DorneBex.Gis.Positioning.GnssPosition. Other files in this migration switch to GARRINIX.Geometry, GARRINIX.Positioning and Mvvm.Core.Notification. So the short names like GnssPosition in this file would resolve to nothing, and the fully qualified return type would break outright. I'll swap the usings to the new namespaces and add Galsanex.Data, Mvvm.Core, Galsanex.Model and Galsanex.Messaging, which the sibling files import alongside them. I'll also requalify the return type as GARRINIX.Positioning.GnssPosition. DorneBex.Gis.Units and DorneBex.Mvvm stay, since the other files keep DorneBex.Mvvm too.

Elsewhere in this migration, the geolocation manager's GetPositionAsync and StartListeningAsync now take a nullable CancellationToken. If this button calls those methods directly, its call sites probably still need a look. A build is the main check. A test could confirm that CaptureGpsPoint still returns GeoLocator.LastReceivedPosition under the configured filtering.